The random delay between highlight animations uses two hardcoded ranges. In Awake the lower bound is a literal 7 while the upper bound uses the configured maximum, and the reset after each animation is fully hardcoded to 7 to 15. Tuning the configured bounds should control every delay consistently.

Right now Awake seeds ah_timeout with Random.Range(7.0f, max_ah_timeout_c), so the first delay honours the configured maximum but not a configured minimum. Later, once the timeout expires and AnimateShaderHighlight may run, the timeout is reset with UnityEngine.Random.Range(7f, 15f), which ignores the configuration entirely. If someone changes max_ah_timeout_c, the first delay and every later one drift apart. I'm making both sites use min_ah_timeout_c and max_ah_timeout_c so a single pair of values drives the interval. I need to confirm min_ah_timeout_c already exists in the class next to max_ah_timeout_c; if it doesn't, I have to declare it, probably with 7 to keep today's lower bound.

One edge case is worth a look. If the minimum ends up above the maximum, Unity's float Random.Range won't throw, so a bad config would still give odd delays without any error. A test should check that both the initial timeout and the reset timeout land within [min_ah_timeout_c, max_ah_timeout_c].